When an attachment in the print dialog is not a PDF and is not an image format that can be decoded (a .docx or .txt, for example), selecting its row throws an exception. Selecting such a file should instead just leave the image view empty, so the dialog stays usable.

Selecting a row routes by name. If NomeFile contains ".PDF" in any case, the row goes to the PDF tab. Every other file falls into the image branch, which switches to tab 0 and builds a BitmapImage from a Uri of NomeFileCompleto. For a file no WPF decoder understands, the BitmapImage constructor throws NotSupportedException. Nothing in this handler catches it, so it propagates out of the selection handling.

I could guess image types from the extension, but that list would never be complete and would still miss a misnamed or corrupt file. So I wrap the image load and catch only NotSupportedException, setting imgLoad.Source to null. That clears any image left from the previous row. A missing file or a bad path probably raises other exceptions, which I leave alone here. I'll update the routing comment. A test should select a non-image file after an image and check that the image area comes back empty with no exception.